In the local DB wrapper, the methods that load the cache, insert, update and delete records each store the db call's result in a throwaway local (`cnt`, `res`) just to return it. This is noise that hides what the methods do. The wanted outcome is for each of these methods to return the db call's result directly, with behaviour unchanged.

Right now the bulk load method deserializes the JSON list, calls db.clear(), then assigns db.insertRecordsArray(l) to cnt and returns cnt. The single-record insert and update methods deserialize a Record and assign db.insertRecord(r) or db.updateRecord(r) to res before returning it. The delete method does the same with db.deleteRecord(id). None of these locals is logged, checked or reused. I'm doing the same cleanup across the client code: in the settings reader's int parsing, the search where-clause builder and the command senders. Here it means returning the call's result directly.

Behaviour has to stay the same. The call still runs inside the same try block, so an exception still reaches the existing catch. The comment's ordering still holds: clear runs only after the JSON parses, and a failed insert after clear leaves the cache empty. Existing tests on return counts and on exception paths should pass unchanged, and nothing else needs touching.